When a user loads a database file on the module select page and that file holds locos rather than modules, its path is still stored as the module database path. The next module Save then overwrites the loco file. The module path should only be remembered when the file actually held modules.

Right now xDataBaseLoad calls LoadZsx and, whenever it returns more than 0, stores open.FileName as ModulDbZSX through gConfig.PathFileSet. LoadZsx accepts both LocoDb and ModulDb files, so a positive return does not mean the file was a module database. A loco file would become the module save target. The loader is changing to copy a ModulDb header into tZsxHdrModul and set its strPathFile to the loaded path. I can compare tZsxHdrModul.strPathFile with open.FileName and only store the path when they match. That way the loader tells me which kind of file it was, and I don't have to parse the header again on this page.

xShow should still run on any positive load, because locos may have loaded too. The keyboard dialog uses the same load-and-store pattern, so it needs the same guard.

One edge case needs a test. If an earlier module file had the same path and a loco file is now loaded from that path, the check still matches because tZsxHdrModul keeps the old path. I should look at whether a LocoDb load clears it.

Tests should check three things. Loading a loco file leaves ModulDbZSX unchanged. Loading a module file sets it. The list refreshes in both cases.